When saving accordion settings fails, the accordion edit dialog stays open with the error shown. But the shared global settings keep the new, unsaved values. Pressing OK again then finds nothing changed and does not retry the save. A failed save should leave the shared settings as they were, so a retry actually saves.

Right now, when settingsAccordion differs from globalSettingsAccordion, OK clones the edited values into the shared instance, sets LoadState to Saving, and closes only from the success callback. The failure callback just sets the Error state and the exception on loadStateChrome. The shared instance is left holding the new values. A second OK then runs ComparePropertiesTo, sees equal objects, and skips the save.

I take a snapshot of the global object with CloneTo into a fresh NGSettingsAccordion before overwriting it, and copy it back in the error callback. I keep the early clone rather than cloning only on success, because other code may read the shared instance while the save is pending. The FAQ and Tabs dialogs get the same fix, so all three behave the same way. A test should force a save failure and check two things: the global settings equal their prior values, and a second OK issues another save.